Sound-file loading stops compiling once the project gains its own namespace named IO alongside its other code. Its unqualified IO.Path calls no longer reach the framework. Loading a saved sound file must keep working and keep remembering its folder as before.

After a successful read, the load routine stores the file's folder in My.Settings.SoundDataSaveFolder, falling back to the path root when GetDirectoryName gives Nothing or empty. It then passes the bare file name to SoundDatasetsGot. All three calls are written as IO.Path. The SoundMeasurement namespace probably sits under Selverix, and there is now a Selverix.IO namespace. VB resolves a partial name through the enclosing namespaces first, so IO probably means Selverix.IO here, and that has no Path. The same issue likely needs fixing in NoiseDataListForm's IO.FileMode.

I could rename the new namespace or add an Imports alias. Writing System.IO.Path in full is the smallest fix and matches how the surrounding code already spells System.IO.FileStream. Global.System.IO would be stricter, but System should not be shadowed here. Behaviour stays the same. A test should load a sound file and check that the folder setting is its directory, with the root stored for a root-level file.